The level scenes can't be played through yet. Each monster that reaches the castle should cost a flag, and losing the last flag should end the level. Today the flag counter is only a pair of labels with nothing behind them. Catapult stones don't explode where they land. Arbalet bolts can't hit anything. The spells and the black hole have nothing to spawn, and there is no final-wave banner or victory popup. Magic has no starting amount or spell costs. The field also needs more room for towers between the two paths. Until all of this is in place, the castle, waves, enemies, fighting, magic, level end and selection can't be exercised as a player would.

Right now the level builder makes two texts in the Flags group, "flags" and "flagsShadow". Nothing holds or updates them. The castle end of the path is just a trigger box tagged "Finish". The magic texts exist, but the game component is never given a starting magic amount or spell costs. A projectile prefab is an object carrying only TurretProperties, so a catapult stone has nowhere to land and an arbalet bolt has no collider to hit with. None of the spell and effect resources that gameplay loads by name are registered with the engine: the explosions, BlackHole, the car, Spirit, the small effects, Finalwave, Victory, the "embrujado" material and the Vai/Vui/HammerEffect clips. Any path that reaches them would fail. The tests for jobs 10 to 14, 16 and 18 need all of this.

For flags, I'll put a Finish component on the existing Finish box and keep its tag. I'll hand it the two flag texts and a starting count. I could leave the texts as free-standing objects and have Finish find them by name, but passing the references in keeps the builder as the one place that wires the scene. It also lets Finish show the count in Start. The starting count becomes a public constant, Flags = 5, beside StartCash, so tests can assert Host.Flags + 1 after a castle upgrade without hard-coding it. The builder also sets startMagic to 50 and spell costs magic1 to magic4 of 60, 80, 80 and 40. Which spell each slot pays for is for game to decide, and I should check that mapping there.

Traps and spells all have the same shape: a trigger box with a tag that monsters react to. So I'll add a small Effect(name, tag, size) helper on top of Box. Explotion1 to 3 are tagged "Explotion" at 1.2. BlackHole is tagged "Hole" at 0.8. The car is tagged "SuperPower" at 0.6, with an AudioSource and a Carrito carrying a "carHit" clip. Spirit gets RaiseSpirit and a material. The purely visual effects can be bare GameObjects. Closure capture matters in these loops. In the numbered loop I'll declare a fresh local for the name inside the body, as the monster loop already does with kind. The foreach loops over strings rely on per-iteration capture, which I should confirm the compiler gives.

Mark now takes a width and height and centres its inset. I'll use it for the 200 by 40 Finalwave banner, which gets a Finalwave component. The Victory popup comes from Popup<Victory>(85). Hand can then become Mark(name, 60, 60) plus Mano instead of building its own GUITexture. That gives the same texture and the same inset of -30, -30, 60, 60 as before, so the hands shouldn't move. Projectile branches on weaponType. Type 1 gets a Stone whose explosion name is "Explotion" plus the tower level, so the damage follows the stone's level. Every other type gets a Rocket and a 0.15 trigger collider.

The field gains three bases at z -1, at x -1, 1 and 3, next to the existing one at -3. They sit between the two paths and face the main one, which gives nine places in all. The header comment and a summary on BasePlaces should say so. Anything that counts bases or names them Base1 to Base9 probably needs a look.

The tests should pin down several things. The flags text starts at Host.Flags and rises by one per castle upgrade. A monster killed outright or dropped into a BlackHole pays its gold exactly once. Stones leave their explosion where they land. The final wave shows the Finalwave banner. Losing every flag pauses the game, and winning produces the Victory popup and unlocks the next level.